Two problems exist in the game gift-card code. First, the card-type listing is grouped by CName, but the total count it reports counts every row in xy_gamecard, so paging shows the wrong total. Second, when a user claims a gift code, two concurrent claims can receive the same code, and a cached query result can hand out a code that is already taken. Each code must go to exactly one user, and the listing total must match the grouped rows.

The listing method builds listA from a query grouped by CName. It then gets the total from listB, which runs count(*) on xy_gamecard, with or without the sqlc filter. Because the rows are grouped, the total should be the number of distinct CName values. So I switch both count queries to count distinct CName and keep the rest of the method as it is.

The claim path picks one unclaimed row, top 1 where IsReceive=0 for the card's CardId, through GetDatas2. GetDatas2 probably caches by the MD5 of the SQL text, since XY.Cache and XY.MD5 exist. That cache can return a row that was already claimed. I build the SQL string once, delete its cache entry with XY.Cache.Delete(XY.MD5(sql)), and then query.

The bigger problem is that the code reads the row, sets IsReceive in memory and calls Update<xy_cards>, so two requests can read the same row and both write it. I could lock in process, but that would not help across server instances. I use a conditional update through _engine.Update instead: set IsReceive=1 where IsReceive=0 and ID is this row. The xy_mycard record is added and the card returned only if the affected count is above zero. Otherwise the method returns "-error-", same as when no card is left. I do not retry with another row; the user can try again.

A test should run two concurrent claims against a single unclaimed row: exactly one gets the code and the other gets "-error-". A second test should check that the listing count equals the number of grouped rows, both with and without a game or server filter.